In endless mode, the ending animation and the results panel only appear when the player loses. Clearing the final level also finishes the run, but it should end the same way, with the end sequence and the score panel. The wave number on the results panel should also never go past the level's total wave count. A run that ends after the last wave can otherwise show a wave that does not exist.

Right now EndlessUIStart subscribes OnGameOver to EndlessGameUI.instance.GameOverEvent. That event probably fires only on a loss, so a player who clears the last level never gets the end animation or the FinalPanel. EndlessLevelManager.instance.LevelCompleted looks like the single point where a run concludes, whether by winning or by game over. I'll hook OnGameOver there instead of listening to both events. Listening to both could run the end sequence twice if a loss also raises LevelCompleted. I still need to check that LevelCompleted is actually raised on game over. I also need to check that EndlessLevelManager.instance exists by the time Start runs. The class summary should then say that the panel appears after the last level as well as on game over.

In ShowFinalPanel, the wave text is built from waveManager.CurrentWaveIndex + 1. After the final wave the index probably ends up at TotalWaves, so the panel would read one wave past the end. I'll clamp the displayed wave with Mathf.Min against TotalWaves. This matches the clamp the drop manager applies with TotalWaves - 1. The level adjustment for newbie starts stays as it is.

A test should clear the last level and check three things: the end animation plays, the panel appears exactly once, and the wave count equals TotalWaves. It should also lose partway through and check that the panel shows the current wave as before.